The history screen still uses the old enum member names, `PlayerStatus.Sale` and `Zone.West`. After the league enums were consolidated into Spanish-named members, the project no longer builds. The screen should compile against the new enums again. It should still credit reserve players to their current team and show the zone abbreviations Occ and Ori correctly.

The league enums now live in a single models file with fixed, save-format orderings. `PlayerStatus` is Active, Cantera, FreeAgent, DraftPool, Retired, and `Zone` is Occidental, Oriental. In the team-resolution helper, HistoryScreen still checks `PlayerStatus.Sale` to decide whether a player on a current league team counts under that team. `ZoneShort` compares against `Zone.West`. Neither member exists any more, so the file fails to compile. The reserve status was probably meant to be the Sub-23 pool, which is now `Cantera`; PlayerDialog maps `Cantera` to the "SUB-23" stamp in the same way. So Active or Cantera is the right pairing, and the fallbacks to UniformTeamId and Spans stay untouched.

For zones, Occidental maps to "Occ" and anything else to "Ori". That keeps the existing two-way mapping. I'll do a straight rename rather than reintroduce aliases, because the enum order is part of the save format. Other screens that use old names such as Sub23, Released or the English personalities probably need the same sweep. A test could check that a Cantera player's history row resolves to their current team.